Scans run, but nothing is recorded about them. The per-file status event does nothing, so a scan's history shows no count of files scanned and no infected files. The engine start-up and reload handling also use option and event names that do not match the current SAVAPI .NET wrapper. Each scan's history should record how many files were scanned and which were infected, with the malware's name, type and message. Start-up and the reload states should follow the wrapper's current names.

Right now `OnReportFileStatus` has an empty body. Every file the engine reports during a scan is dropped, so `HistoryFile.TotalScanned` and `HistoryFile.IssueFiles` stay at their initial values. I'll take `e.FileStatusData` and raise `TotalScanned` from the `filesScanned` counter. When `ScanAnswer` is `ScanFileInfected`, I'll add an entry to `IssueFiles` built through `CreateFileStatusDataSer`, passing the file name and the malware name, type and message. Clean files only raise the count. The handler runs on a background thread. I'm assuming one scan at a time feeds this counter, and the reset of `filesScanned` between scans still needs a look.

In `Savapi.Initialize` I'll use `ProtectionCloud.Enabled`, `OnAccessScan.Enabled` and `EngineReloadHandling.Automatic` in place of the older enum names. The reload handler switches on `SignalReloadDone` and `ReloadStarted`, and keeps the same `AppState` transitions as before. I'll keep the existing switch and only rename the cases, because the state logic itself is fine.

A test should scan a folder that holds one clean file and one EICAR file. It should check that `TotalScanned` is 2 and that `IssueFiles` has exactly one entry, with the infected path and the name "Eicar-Test-Signature".